The generated GameConfig enums have been regenerated with new member names. The coffee machine still uses the old names for its stamina-recovery and brew-duration attributes, so it no longer compiles. It needs to read the same configured values under the new names so that the project builds again.

CoffeeMachineFacility reads two values through GetAttributeByType. GetStaminaRecoverValue returns AttributeType.StaminaRecover cast to int. The progress-circle setup waits on AttributeType.CookCoffeeDuration. The AttributeType enum from GameConfig has been regenerated. Other facilities point the same way: trash bins now read GarbageCapacity, and the darts, newspaper and toilet helpers have moved from numbered AttributeType members to descriptive names. The coffee members now appear as CoffeeRecovery and CoffeeRespawn, so I map StaminaRecover to CoffeeRecovery and CookCoffeeDuration to CoffeeRespawn.

Adding aliases to the enum would be wrong, because that file is regenerated from the config tables. Updating the call sites is the only change that lasts. The casts stay as they are, and so does the wait on the progress circle. One point still needs a check: that CoffeeRespawn carries the brew time in the same unit that _progressCircle.Wait expects, and not some other respawn delay. A test should confirm that a configured coffee machine returns the table's recovery value and waits for the configured brew duration.